The layer query component ignores layer modifications that keep the full layer name. Changing a layer's colour, for example, leaves its output holding the stale layer value. Any change to a relevant layer should refresh the output, because the list carries the layers' values and not just their names.

Today the layer table event handler returns early for a Modified event when ModelContentName.From of the old state equals that of the new state. The comment on that check argues that such a change cannot alter filter results or list membership. That is true, but the output items are ModelLayer values, so a colour or other property change leaves stale data downstream. I will drop that early return and let modifications go through the same relevance test as additions and deletions. I could instead compare more properties to decide whether to skip, but any field can matter to a consumer, so expiring on every relevant modification is simpler and more correct. The reference-document and filter checks still apply.

The existing test adds layer A1 and deletes it. I'll extend it so that between those steps it duplicates A1, sets its Color to red, and modifies it in place with Modify. Then it should assert that the last item in the output's volatile data, cast to ModelLayer, has DisplayColor red. That pins down that a name-preserving change does refresh the output.